The authority dialog's menu tree breaks when a program lists itself as its own parent, or when names contain quotes or backslashes. A self-parented program should appear once, as a root with no children. Values should be escaped, and a load failure should give an empty tree, not error text.

Right now GetMenuTable selects rows where PGM_PARENT equals the given id. RanderNode then calls GetMenuTable again for every item to find its children. A row whose PGM_ID equals its PGM_PARENT is therefore returned as its own child, and the recursion never ends. The catch block then writes ExtException.Message into the source attribute, so the tree is replaced with error text. Alongside that, the single-quoted JSON is built from raw values, so a quote in a name breaks it. I'll add PGM_ID<>PGM_PARENT to the parent filter. Applying it in the child query, and not in the root branch, keeps the program showing at top level with an empty CHILDREN list. I'll make BuildControl.Escape public and use it on every field. The catch should log the error and fall back to "[]".

The test inserts "M04-self" with itself as parent and checks that it comes out last in the source attribute, with CHILDREN:[]. Its position at the end probably depends on the order value it is given.